When the Windows console client gets a share link it cannot accept, such as a vless link whose user id is not a valid UUID, it crashes with an unhandled exception. It should instead report the failure and exit with code 1, the same way other startup failures end.

In App.Main, `ShareLinks.Parse(args[0])` runs right after the usage check and before the settings, the SecureStore and the EngineProcess are created. That is outside the try block that wraps `engine.StartAsync` and the rest of startup. So a refused link throws straight out of Main, skipping whatever error handling the try gives the other failures. I want the parse to go through that same path, so I am moving the call to the top of the try. The handling probably sets `code` to 1, and the new test expects exactly that. I could give the parse its own try/catch, but that would repeat the reporting and exit-code logic, so I am not doing that.

One side effect is that the store and engine now exist before the parse. If parsing fails, cleanup in the finally runs on an engine that never started. I still need to check that disposing or stopping EngineProcess copes with that. The test should call `App.Main` with an invalid vless link and one app path and assert that it returns 1.